When an export fails, for example because the layout file belongs to another program, the export options remain set on Core. A later, unrelated print on the same instance is then silently treated as an export instead of going to the printer. A failed export should leave no such state behind.

Right now, Core.Options is set to null only at the end of the try block, after the optional FileToStream copy has run. The comment there states this outright: if an exception is thrown, the options stay on Core. The existing finally block only deletes the temporary file, and only when a stream was requested. So if Export throws, for instance an LL_CfgBadFile_Exception for a foreign .lst file, the next Print call on the same ListLabel still sees export options and writes to the old path rather than to the printer.

I'll move the reset into the finally block so it runs on success and on failure alike. I'll leave the file-deletion logic and its conditions untouched. My guess is that nothing after the try needs the options, but I still need to confirm that. The test should run a failed export first, then a stream print to the printer. It should assert that the old export path was never created and that the printer output holds the data.